On the question approval window, if a question ID in the address has a quote after it, each similarity-percentage link's click script breaks, because the quote ends the string inside RadShowWindow early. The links should still open the approved-questions window with the full address.

Right now each bLinkButtonYuzde gets its OnClientClick by placing the url inside a single-quoted JavaScript literal, with no escaping. That url is built from redirect.URLbWindow, then "&sid=" plus SoruID, then the agirlik value. A single quote in SoruID closes the literal early, and the rest of the address becomes broken script. I will pass the whole url through HttpUtility.JavaScriptStringEncode rather than cleaning SoruID alone. That covers every part of the address, and it also handles backslashes. The address itself stays the same; it is only escaped for the script string.

The test signs in and opens bWindowLoader.aspx with a seeded question ID (db/624_ogrenciyonlendirme.sql) followed by a quote. It HTML-decodes the page, because the attribute value comes back HTML-encoded. It expects ten RadShowWindow calls, and it expects each to be a complete single-quoted argument, allowing escaped characters, followed by ", 800, 500);".